The USB PD test samples the wrong CC pin when it measures the "opposite" CC line. With line 1 active it reads CC1, and with line 2 active it reads CC2, so the opposite-line measurement actually checks the active line. The opposite line should be sampled instead, so the check validates the intended pin.

Right now the code asks `objTester.GetCCLineActive()` for the active line and sets `lsChOp` to `LSADC_Channel.CC1`. It switches to `CC2` only when the tester reports line 2. That is backwards for a variable meant to hold the opposite channel: it always lands on the active pin. The comment above it carries the same mapping, so it has to be rewritten along with the code. The fix is to swap both sides. The default becomes `CC2`, and a reported line 2 gives `CC1`.

I keep the simple default-plus-override form instead of adding a branch for line 1. Any value other than 2 still falls through to the default, which is now `CC2`. That is probably what you want when the tester reports 1. For an unexpected value such as 0 it is a guess, and it may be worth checking what `GetCCLineActive` can return. The later use of `lsChOp` between the group 4 and group 5 ticks stays as it is. A test should pin down that line 1 samples CC2 and line 2 samples CC1.